The translations attached to a position text are now held as a general translation type instead of the position-text-specific one. The position text saver still assumes every entry has the position-text fields, so it has to be adapted. Saving must keep writing all position-text translations exactly as before.

Right now `PositionstextSaver` loops over `pt.Translations` and treats every entry as a position-text translation, skipping only null entries. `Translations` is moving to a shared translation base type in the Localization area. Once that happens, the loop variable no longer exposes the position-text members the writer needs. The getters in `Positionstext` handle this with an explicit cast to `TranslationPostext`, because they read a single entry by language id. For the saver I would rather filter with `OfType<TranslationPostext>()` than cast each entry. A stray entry of another translation kind then gets skipped instead of throwing partway through writing the XML, and the file stays well-formed.

`OfType` already drops nulls, so the existing null check and its comment become redundant. The comment is still accurate, so I keep both. The trade-off is that non-postext entries would silently not survive a save and reload. That is probably acceptable here, but it is worth knowing. I also need the Localization namespace import. A test should round-trip a position text with several language translations, and one null entry, through save and load. It should check that `Kurztext`, `Langtext`, `Einheit` and the comment for each language come back intact, and that the null entry is gone.